The accumulation/distribution study computes a bar's money flow volume in two places: inline in the main loop of ComputeStudy, and again in a separate helper. The two copies must stay identical by hand, and the helper's summary just points back at the loop. There should be one place that defines the calculation, commented, so that later fixes cannot make the two paths disagree.

Inside the ComputeStudy loop, each bar's close, high, low and volume are copied into locals. From those I build a close-location multiplier that stays 0 when high equals low, and multiply it by volume to get adl. The static MoneyFlowVolume helper performs exactly the same arithmetic directly on the IBarDataPoint. Its summary says it is "computed the same way as in ComputeStudy", which only holds as long as someone keeps both copies in step. The explanatory comments, on the zero-range guard and the worked example with high 10, low 6 and close 9, sit only in the loop copy.

My plan is to make the loop call MoneyFlowVolume(point) and to move those comments into the helper. Then the helper's summary can describe the calculation itself instead of pointing back at the loop. I could have gone the other way and inlined the helper's callers, but the helper is already static and takes just the point, so reusing it costs nothing. The surrounding logic stays as it is, including the capture of sumADE into prevADL before the bar is added.

Results must not change. A test should pin a flat bar (high equals low) to zero, and the 10/6/9 bar with volume 100 to 50. It should also confirm the running totals match across a series that includes both kinds of bar.